Under Mono, the print button in the print preview dialog prints nothing. Today only ForDmevent works around this: it catches the first toolbar button itself and prints the preview page images on the default printer. Any other form that opens a PrintPreviewDialog would need its own copy of that workaround. Printing from the Mono preview should be available to every form through one shared piece of code, so that forms don't each keep their own copy. On .NET the preview prints by itself, and that should stay as it is.

Right now ForDmevent goes through the controls of pdia after it sets pdia.Document = pdoc. It adds pdia_ButtonClick to any ToolBar it finds, which happens only on Mono. On .NET the dialog has a ToolStrip, so no handler gets added there. The handler reacts only to the button at index 0. It sends the form's pdoc through a PreviewPrintController and stores the page images in mpages. Then it prints them as images, one page per PrintPage event, with a second PrintDocument. That document has zero margins, uses the same paper size and uses a StandardPrintController. All of this belongs to the form and depends on the form's pdoc field, so no other form can use it.

I'm moving the loop, the handler, prn_PrintPage and the mpages/mpage fields into Module1. I'm adding a public JoinPreviewPrint(pdia) in Module1, and ForDmevent will call that in place of its inline loop. The handler can no longer use the form's pdoc. It takes the document from the dialog: the ToolBar's Parent, cast to PrintPreviewDialog, and then its Document. This only works if the ToolBar sits directly on the dialog. The loop relies on that already, because it only looks at pdia.Controls. I could have passed pdoc in and kept it in a module field, but reading it from the sender keeps each dialog tied to its own document.

mpages and mpage become shared state in the module. That is fine as long as the printing stays synchronous and only one print runs at a time. Other forms that open a preview probably should call JoinPreviewPrint as well, and I still need to check which ones do. To test it, run under Mono. Pressing the first toolbar button should print every page once, at physical size and in page order. Pressing any other button should do nothing. On .NET, the built-in print should still work as before.